The J47 test covers project counts by status and by team, but nothing checks the user detail report. I want the test to also confirm that, for a user with no contact on file, the detail comes back with the right job title, no business phone, and the full set of states (UFs), so a regression there gets caught.

Today EstruturaContaProjetosPorStatusEEquipe builds a hierarchy, checks the counts, and then loads CarregarProjetosUsuario for the analyst to assert the names of the two projects. The same analyst never goes through CarregarDetalheUsuario. That means nobody verifies how the detail looks when the person has no contact registered. I'm extending this test instead of writing a separate one because the analyst it creates is already set up in exactly that situation.

After the projects assertion I'll call Relatorios("CarregarDetalheUsuario").CarregarDetalheUsuario(analista) and read the result as a DadosGeraisUsuarioDto through Contexto.Modelo. I'll compare Cargo, TelefoneComercial and the UFs count all at once, expecting "Analista", null and 27. A null phone, not an empty string, is the behaviour I want to lock in. The 27 is probably the full list of states, so it depends on the seed data and should be confirmed before relying on it. The comment above the test should also mention the no-contact detail. No production code needs to change.